The resource classes now expose the generate-trend-log setting's property object under a new member name. This mapping code and the network-value mapping still use the old name. The setting must stay hidden from regular JSON mapping, and it must still be read back from the "General" section. As before, it is applied only when the resource has it, and a missing JSON entry leaves the current value.

Right now the attribute setup hides resource.GenerateTrendLog with a JsonVisibleAttribute(False), but only when it is not Nothing. The read routine does the same check on ObjectToRead.GenerateTrendLog. It builds the "General." path from the JSON name the AttributeResolver gives for that property. It takes the parent JProperty of the selected token, using ?. so an absent path gives Nothing. It assigns that JProperty's Value only when one is found. All of this goes through the member name GenerateTrendLog. On the resource side, the property object now sits behind GenerateTrendLogProperty. The plain name is probably kept for something else, possibly a plain value, so the old references no longer reach the property object.

I will only retarget these references to GenerateTrendLogProperty and leave the logic alone. That covers the null check, the hide attribute, the JSON-name lookup and the Value assignment. I am not adding a compatibility alias on the resource, because that would keep two names for one thing. The network-value mapping has the same guarded hide and needs the same rename. Any other caller of the old member still needs a look. A test should check two things for a resource that has the property: it is not visible in the regular mapping, and a value under "General" is read into it. When the entry is missing, the value must stay unchanged. A resource without the property must pass through both paths without error.